The AISC 360-05 shear tests never check that tension field action is refused when the stiffener spacing is too wide. G3.1 allows it only while a/h stays within (260/(h/tw))². Past that limit, turning on ConsiderTensionFieldAction should leave φVn unchanged. We need a test that holds this rule, so a later change cannot quietly give slender girders more shear capacity than the Specification allows.

The 360-05 member design honours Criteria.ConsiderTensionFieldAction and Criteria.ClearDistanceBetweenStiffeners, and reports φVn through ShearCapacities.PhiVnt. Nothing in this test class yet sets up a case where the panel aspect ratio goes beyond the G3.1 limit. So if the shear check applied G3-2 without looking at a/h, no test would catch it. I want a girder that is clearly out of range. The plan is a built-up I of 1040 depth with a 1000 × 5 web, which gives h/tw = 200, and flanges of 250 × 20. With stiffeners at a = 2000, a/h is 2. The limit (260/200)² is 1.69, so 2 is beyond it.

Rather than hand-derive the G2 capacity, I compare two runs that differ only in the tension-field flag. With a/h past the limit both must give the same φVnt. This keeps the test sound whether or not φVn itself is computed right. The member is built the same way as the other tests in this class, through the Shape, Sections.CreateBuiltUpI and CustomSections.CreateBuiltUpI helpers. One force of Vt = 1.0e5 is enough, because the capacity doesn't depend on the demand. I'll run both cases through one small lambda so the only thing that differs is the flag, and compare to 0 decimal places so floating-point noise cannot fail it.